Restarting after the timer runs out leaves the game frozen: after waiting out the round and pressing Restart, the countdown does not move. Restart should bring back normal time so a fresh round's timer counts down as it does after StartGame.

RestartGame in MainMenuManager only reloads the active scene by build index. Judging by the existing test that expects "timeScale 0" together with LoseImage once the timer reaches 00:00, losing sets Time.timeScale to 0. Time.timeScale is global and survives a scene reload, so the reloaded level starts paused and its timer stays stuck. The fix is to set Time.timeScale back to 1 inside RestartGame. I am putting it there rather than in some scene startup code because restart is the one path that leaves the lose state and reloads the same scene. Whether pausing and then restarting has the same problem still needs a look, and this fix would probably cover that too.

For the test I am adding a JobTests InlineData case that runs StartGame, waits 61 seconds, calls RestartGame, then waits 3 and expects "Timer 00:56". That shows the timer on the reloaded scene is counting again.